For DPS5600 and DPS5600LL scales, every item's EAN data is currently cut to its first six digits, including non-weighed items and other barcode formats. Only weighed EAN-13 items should be cut. Other items need to keep their full code so they are exported correctly.

Today the final block in this part of the export truncates _Plik.EANData to its first six characters whenever DeviceTmp.Model is "DPS5600LL" or "DPS5600". It looks only at the model. Its comment says the cut covers every item, weighed or not. Earlier code in the same area, which the comment's "applying it twice" points to, probably already does a six-digit cut for weighed EAN-13 items; I still need to confirm that. As a result, unweighed items and weighed items in other formats lose most of their barcode on these models.

I'll leave the block in place and narrow it. It should run only when the model matches, _Plik.IsWeighted is true, and _Plik.BarcodeFormat is YapBarcodeFormatTypes.F1F2_CCCCC_XXXXX_CD. I'll also fix the comment. I'm keeping the block because taking the first six digits twice changes nothing, so it does no harm for items the earlier step already cut.

One more risk: Substring(0, 6) throws if EANData is shorter than six characters. That can't be ruled out by the model check alone, so it needs a look.

Tests should cover a weighed F1F2_CCCCC_XXXXX_CD item on both models, which should be cut to six digits. They should also cover an unweighed item and a weighed item in another format, which should both keep their full EANData. Other models should stay unchanged.